Change tokens fire only once, so anyone who wants to react to every change has to re-register by hand each time. Callers need a single call that keeps watching: it runs a callback with caller state on every change and stops when they dispose what it returns.

The ChangeToken class already holds a private ChangeTokenRegistration<TState> that takes a token producer, a consumer and a state. It probably does the work of watching a token, calling the consumer, asking the producer for a fresh token and registering again. Nothing public creates it, though, so callers cannot reach it. I am adding a generic public entry point, OnChange<TState>, that builds the registration and hands it back as IDisposable. I keep the state typed as TState? so consumers avoid casting from object. The registration logic itself stays as it is. I still need to check how it handles tokens whose ActiveChangeCallbacks is false, and a producer that returns a token which has already changed.

A test should cancel the token source twice and show the consumer ran once per fresh token, receiving the same state each time. After Dispose, cancelling again must not add a call. The example program also uses OnChange with a composite token.